The message classes in the MireRel namespace carry needless noise around their field-id dispatch. Many switches are written with a doubled parenthesis around `fieldId % 10`, and some assign `(int) fieldId%10` with a cast on a value that is already an int. The code should read cleanly and consistently across all these classes, with behaviour left exactly as it is.

Every `getElementInstance`, `getFieldAttribute` and `getFieldDef` override here branches on `fieldId % 10`, and many then branch on the full `fieldId`. The `switch` statement already supplies its own parentheses, so the inner pair in `switch ((fieldId % 10))` adds nothing. In the variants that assign to `fNumber`, the parameter is declared `int`, so `(int) fieldId%10` casts an int to int before the modulo. Neither changes the result. Both look like something is being guarded against, which misleads readers and sets the pattern copied into new classes. I'll write the bare `fieldId % 10` everywhere it appears. I won't rework the dispatch into a dictionary or a shared helper, because that is a behavioural refactor across many classes. The aim here is only tidiness.

The edge cases are mostly already covered by the language. Negative ids give a negative or zero remainder either way, and the empty switches and `default: return null` paths are untouched. Other redundant parentheses, such as in `if ((fieldId == ...))`, remain and probably deserve a separate look. Existing tests should still pass. A useful check is that each class returns the same element instance and attribute for a known id, and null for an unknown one.